When the connectors list reloads, the highlighted connector sometimes jumps to a different one or disappears, even when the previously selected connector is still present. After a refresh, the same connector, matched by name, should stay selected, so the user does not lose their place or act on the wrong connector.

Right now `RefreshList` reads `Selected?.Name` at its start and uses that name to reselect a row after it rebuilds `list.Items`. The reload path replaces `rows` with the newly sorted `found` list before it calls `RefreshList`. `Selected` probably resolves the list's current selection against `rows`. If so, by the time `RefreshList` reads it, the selection is being matched against rows the user never saw. The name kept can then belong to a different connector, or there may be none if the new set is shorter. The fix is to read the name in the reload method, before `rows` is reassigned, and pass it in as a `keep` parameter. Moving the whole assignment of `rows` would tangle the sorting and the status note, so I leave that order alone.

With the parameter defaulting to null, any other caller of `RefreshList()` now keeps no selection unless it passes a name. I still need to look at each call site and pass `Selected?.Name` wherever the rows have not changed. A test should pin down two things. First, a reload whose order or count shifts still reselects the same connector by name. Second, a connector that vanishes leaves nothing selected.